Looking up a signer by name in the local NSI database fails when the signer's row was stored before the Email, Fax and Tel columns existed, because those fields are NULL there. Such legacy signers should still be found, with empty contact details.

The mapping that builds a signer from a FioAndPositions row reads Email, Fax and Tel with reader.GetString at ordinals 2, 3 and 4. For rows written before those columns were added, the values are NULL, and GetString on a NULL probably throws. That makes Find on FioAndPosition blow up for a legacy signer instead of returning it. The fix is to check IsDBNull for each of the three ordinals and fall back to an empty string. I'll leave Id and Name as they are, since those come from the original schema. Rewriting old rows with a one-time migration would also work, but the reader would still be fragile if any NULL slipped in, so handling it at read time is simpler.

The test should open localnsi.db3 directly and insert a row into FioAndPositions with only Id and fio set, leaving the contact columns NULL. It should then assert that Find("Петренко") returns a single signer whose Email is "".